There is no test showing that a discovery reply built with an undotted firmware string such as "0102" survives being serialized and parsed. It should read back in dotted form, "01.02", with the device name intact. This guards discovery against silent regressions in version or name handling.

The test class already round-trips other messages, for example checking CombinedStatus fields such as PowerModuleBatteryVoltage and AmpsFaulted after parsing. Discovery replies get no similar check for the case where the caller passes firmware without a dot. DiscoveryResponse has a constructor that takes MAC, IP, name, firmware and device type, and exposes Data. It also has a parsing constructor that takes an IPAddress, a byte buffer and a length. Since no production code changes with this test, I expect the existing encoder to accept "0102" and the parser to give it back as "01.02". I still want to confirm that before relying on it.

I build a reply with "127.0.0.1", the name "unit" and Ixvilix_EDGE_600. I parse its Data from IPAddress.Loopback using the full Data.Length. Then I assert FirmwareVersion equals "01.02" and DeviceName equals "unit". The name check matters because a firmware field that is misread or the wrong width would probably shift or corrupt the fields after it.